PCBOpenShort reads outside the image when a trace's scan segments overhang it at both ends. This happens when the image is shorter than the buffer behind it, or when a segment is longer than the room on either side. It also fails when a trace has a short average but no open average. One example is a trace brighter than openGrayMax with a black streak through it. Inspection should keep every sampled pixel inside the image, still report a bright spur that reaches the last row as a short, and go on past a trace with one empty average instead of stopping.

Before sampling, PCBOpenShort clips each open and short scan segment to the image. The start point is ptOpen or ptShort, and the length is iLenOpen or iLenShort. Per axis, the code first checks whether the start lies before the first row or column. If it does, it moves the start to 0 and shortens the length. Only when that first check fails does it look at the far side, because the far-side test is an else-if. The same pattern appears in the horizontal, vertical and diagonal branches of both inspection passes. In one diagonal branch of each pass, the X checks pull the start back by tmpExt or cap the length at ptOpen.X.

The cause of the out-of-image reads is that else-if. If a segment starts above row 0 and is also long enough to pass the last row, the top is fixed and the bottom is never checked. The loop then reads rows at or past infoInsp.height. On a normal image the margins probably hide this. On a short image, such as 18 rows over a taller buffer, the segment walks into memory beyond the image. A bright patch there is then read as part of the image.

The fix I want is for both ends to be clipped on their own. I will turn each far-side else-if into a plain if. The far-side test then runs on the already adjusted start and length. Because the near-side branch moves the start to 0 and adds the negative offset to the length, the far-side formula still trims the correct amount. For the diagonal X case, capping at ptOpen.X after the tmpExt pull-back also holds.

I keep each existing formula, including the +1 on the greater-or-equal checks and the plain greater-than checks where those already exist. Any change there would move the last sampled row, and that is a separate question. One edge case needs a look: both clips firing on a very short image could leave a length of zero or less. The sampling loops should then simply not run.

The second fault is in the threshold step. A trace is skipped only when both iGrayCountOpen and iGrayCountShort are zero. If just one is zero, the code still divides that average by its zero count. I will treat an empty average as 0 in both passes. The open threshold then becomes 0 × wtO and is raised to lineGrayMin by the existing lower bound. The short threshold becomes 0. This matches the intent that a trace with one usable side is still inspected.

The helpers that snap and search around points in other files use the same one-sided clipping. They are changed alongside this: clipping on both sides, plus choosing a found run over a side with none. Their comments should stop saying that only one side is clipped. Tests should pin down three cases. First, on an 18-row image, a bright spur from trace A to the last row is reported as a short. Second, a bright patch past the last row produces nothing. Third, a trace brighter than openGrayMax with a black streak no longer stops inspection, so the shorts on other traces still come out.